The hand-built views under WelnoLin.Views.Pages are hard to read. In the order cell template, the local labels have names that say nothing about their role: `labelDate2`, `labelNumber2`, a bare `label` for the status text, a frame called `rateFrame` that wraps the status, and `labelDateGoal` for what is really the total price. Markup extensions such as `PriceFormat` and `EmbeddedImage` are also invoked through clumsy interface casts. I want these pages cleaned up so the names match what each element shows and the calls read naturally. Rendering and behaviour must stay exactly the same.

The cell layout builds a grid by hand, and each of the first three rows pairs a caption in column 0 with a value in column 1. The value labels are bound to "Date2", "Number" and "StatusText". The status label sits in a frame whose background is bound to "BGColor", and that frame goes into a centred stack in row 2. A bold label spanning two columns in row 3 shows "Total" through `PriceFormat`. The names don't match any of this. `labelDate2` and `labelNumber2` suggest second copies of the captions, the status value is just `label`, its frame is `rateFrame` even though the frame holds the status, and `labelDateGoal` has nothing to do with a date goal. Further down the same method there is also a `frameRate`, so `rateFrame` next to it is easy to confuse.

I'll rename by role. Value labels take a "Value" suffix: `labelDateValue`, `labelNumberValue` and `labelStatusValue`. The frame becomes `statusFrame`, and the total label becomes `labelTotal`. The existing caption names `labelDate`, `labelNumber` and `labelStatus` stay as they are, so each caption and its value now read as a pair. These are method locals, so the rename is contained. Every use has to change with it: the frame's `Content`, the `BGColor` binding, `statusStack.Children.Add`, `Grid.SetColumnSpan`, and each `grid.Children.Add` call with its row and column. I must not touch the binding paths or the positions, since those are what the user actually sees.

The second cleanup is the markup extension calls. Today they read `((IMarkupExtension<BindingBase>)new PriceFormat { ... }).ProvideValue(null)`, and image sources use `((IMarkupExtension)new EmbeddedImage { ... }).ProvideValue(null)`. I'd rather call `ProvideValue(null)` directly on the new instance. That only compiles if `ProvideValue` is publicly reachable on those classes, and it needs to return `BindingBase` for `PriceFormat` so `SetBinding` still accepts it. If it is only implemented explicitly today, the classes need a public method. I still need to check `PriceFormat`, `EmbeddedImage` and `EmbeddedImageSmartStyle`. The `(ImageSource)` cast stays on the image calls, which suggests `EmbeddedImage.ProvideValue` probably still returns `object`.

The same casting pattern appears in several other pages: the price label in the product view, `LoadEmbeddedImage`, the empty-state and error images, the background, and the logo. I'll update all of them together so the codebase uses one style. Any call site I miss keeps compiling as long as the interface implementation stays, so a leftover cast is untidy but not broken.

There are a few edge cases. `ProvideValue(null)` is passed a null service provider both before and after, so whatever these extensions do with it is unchanged. If the public method and the interface method diverged, the XAML and C# paths could produce different results. Keeping the interface member delegating to the public one avoids that.

No behaviour should change, so the useful checks are rendering checks. A test or quick manual pass should confirm that the cell shows the date, number, status and total in the same rows and columns. The status frame should still take its colour from `BGColor`, and the total should still be formatted through `PriceFormat`. If there is any coverage of `PriceFormat` or `EmbeddedImage`, it should assert that the direct call returns the same binding and image source as the interface call.